When the equipment job runs, a positive-side cleaner asking for a roll its rack does not hold makes the cleaner's feed step throw. That throw ends the whole run, so later steps such as the coater unloading never create their tasks. The cleaner failure should stop only itself, not the unrelated machine work that follows it.

Today the job's Run method calls each EquipmentExecutor step in a fixed order. The cleaner feed steps, Z_QXSB_UpTask and F_QXSB_UpTask, each run under their request lock. They sit early, just after the F_FQSB step and before the stacker, unload and winder steps. The code comments say that steps run strictly in order and that an exception skips every later step. When the cleaner asks for a roll its rack has no stock row for, the feed step throws, and everything after it is lost. I could wrap each step in a try/catch. That would change the error behaviour for every step, and it would hide a throw the cleaner has always made. The smaller fix is to move both cleaner feed steps to the end, after GMHKSB_UpTask. They keep their locks and their Z-then-F order. The throw then only cuts short what follows the cleaner steps, and only F_QXSB_UpTask does.

A test should set up a cleaner requesting a roll with no stock row together with a coater that is ready to unload. Run should still throw, but the coater unload task should be stored as created. A change in another file adds a refusing-MES case, and the null checks are handled there.